When the Ontario reference house has no whole-house ventilator and an HRV/ERV sits among the supplemental fans, the HRV is dropped from the house being changed. After that, every fan that came after it takes its flows, default-fanpower flag, supply flow and fan power from the wrong entry of the comparison house. The Dryer check is also made against the wrong comparison entry. Bathroom fans and range hoods should keep the values that match their own position in the comparison house, so the reference house stays right whatever order the fans are in.

The code scans houseToChange_Ventilation.SupplementalVentilatorList for the first HrvErv entry. It records that entry's ExhaustFlowrate in HRVVal, removes it with RemoveAt(i) and breaks out of the loop. A second loop then walks the shortened list. For range hoods and bathroom fans it copies ExhaustFlowrate, IsDefaultFanpower, SupplyFlowrate and FanPower1 from comparisonHouse_Ventilation.SupplementalVentilatorList[i]. For any entry whose comparison counterpart is not a Dryer, it sets a user-specified operation schedule of 72. The comparison list still has the HRV in it, so once the changed list has been shortened the two lists no longer line up. Every entry at or after the removed position reads from the entry one slot too early in the comparison list. The existing comment already notes that the pairing changes, but nothing makes up for it.

The fix is to remember where the HRV was removed and shift the comparison index from that point on. I'll keep the removal index in a local variable, set to -1 when nothing is removed. In the second loop I'll work out j as i + 1 when an HRV was removed and i is at or past that index, and as i otherwise. All four copied properties and the Dryer check will use j, while the changed house keeps using i. I could instead take the HRV out of the comparison list too, or match fans by type. But that would change the comparison house, and matching by type breaks when there are two fans of the same type. The offset is simpler and keeps the positional pairing the code already relies on. I'll also reword the comment to say that later entries pair with the comparison entry one index further on.

Edge cases: with no HRV, HRVIndex stays -1 and j equals i, so behaviour is as before. If the HRV is the last entry, no changed-list index reaches it, so nothing shifts. Since only one HRV is removed, j never goes past the end of the comparison list, which is exactly one longer. If there are two HRV/ERVs, only the first is removed and the second stays in the loop, paired with its own shifted comparison entry. That fits the existing break-after-first behaviour. I'm assuming the comparison list starts in the same order as the changed list, which is probably true because both come from the same house, but I should check where they are built.

Nothing else in this method should need to change. The HRVPresent/HRVVal handling between the two loops is unaffected. I should look at whether other reference-house builders copy supplemental fans by index in the same way.

A test should put the whole-house HRV at the front of the supplemental list, clear the whole-house list, and run the program. It should then check that the Ontario house's bathroom fan and range hood end up with their own exhaust flow and fan power. With the HRV at index 0, every later fan would pick up its neighbour's values under the current code, so this case exposes the bug clearly.